Creating a dynamic invite link crashes with a null reference when nobody has signed in with Google yet. The link should still be created in that case, just without the inviter's id. Separately, the component keeps its Firebase invite event subscriptions after it is destroyed, and it should stop listening at that point.

Right now createDynamicLink builds its deep link URI by appending "?invitedby=" plus currentUser.UserId to the store address. currentUser is only assigned after loginWithGoogle succeeds, so any call before that dereferences null and throws. I could block the call or force a login first. But the invite link is still useful without attribution, so the simpler choice is to leave the query off when currentUser is null. When signed in, the link stays exactly the same. The comment needs rewording so it no longer claims login must come first.

The class subscribes to FirebaseInvites.InviteReceived, InviteNotReceived and ErrorReceived, and never unsubscribes. Those look like static events, so after a scene change a destroyed instance would still get callbacks. An OnDestroy that removes all three handlers fixes that. A test should call createDynamicLink with no user and check that no exception is thrown and the URI has no invitedby. It should also check that a signed-in user's id still shows up in the URI.